When a sample item has no unit of measure, the view model reports it as squares, even though the labor rate question treats a missing unit as square feet. The two disagree, so the user can see the wrong unit. Also, changing the sample type does not refresh whether the labor rate and asbestos-test fields are shown, so those fields can stay stale. Both should be consistent and up to date.

Right now UnitOfMeasurement returns _model.UnitOfMeasure, falling back to UNIT_SQUARES when it is null. The comment even admits this conflicts with LaborRateQuestion, which treats null as square feet. I'll make the fallback UNIT_SQUARE_FEET and rewrite the comment to say it now matches. I'm matching the question rather than changing the question, because the question's interpretation is probably what drives the actual rate math. Whatever AllowSquares and the unit pickers do with a null model value still needs a look, so that the displayed default and the stored value don't drift.

Separately, the SampleType setter raises only "SampleType". ShowLaborRate and ShowTestForAsbestos probably depend on the sample type, so bindings never re-evaluate them. I'll raise OnChange for both in the setter. Tests should check that a null unit yields the square-feet string, and that setting SampleType fires change notifications for both visibility properties.